Several methods in the cache helpers store a call result in a throwaway local (addObject, x, obj, image) only to await or return it on the next line. The same pattern shows up across the core project in crypto helpers, URL builders, keychain-backed properties and challenge services. It adds noise and makes readers look for a reason the variable exists. I want these spots to await or return the expression directly. Behaviour must not change at all: the same expiries, the same exception handling, and the same order of removal before insert.

In the cache helpers, each insert path builds the observable from cache.InsertObject or cache.InsertObjects, puts it in a local, and awaits that local on the next line. GetOrFetchObject and LoadImageFromUrl are awaited into a local and then returned. The locals are never reused. They serve no purpose, and the comments around them about absolute expiry, missing expiry and fetchFunction semantics describe the call itself, not the variable.

Folding each pair into a single await or return await is purely mechanical. A call runs when its expression is evaluated, so awaiting it inline keeps the same timing: DateTimeOffset.Now.AddMinutes is still computed at the same point, just before the await. In the update path the order stays the same. RemoveObjectsFromCache is awaited first and the insert second, so the key is still absent between the two steps, as the comment says. I keep return await rather than returning the task directly. The calls sit inside try/catch blocks, and the catch for KeyNotFoundException and the general catch only see the exception if the await happens inside the try. Dropping async would skip those handlers and change behaviour. The service overrides elsewhere also keep return await, though they are not wrapped in try/catch.

The same cleanup applies across the core project: string and crypto helpers, GetLogOutUrl, the two last-synced DateTime getters (which become expression-bodied), ProcessAndPublish, and the challenge service methods. In the Hide and Remove paths, the unused cacheDeleted result becomes a bare await, so the cache removal is still awaited before result is returned. In the loop that calls UpdateOrAddChallenge, inlining into resultList.Add keeps the sequential awaits, so list order still follows header order.

No new tests are strictly needed, but existing coverage should still pass. Useful checks: insert-with-expiry still sets an absolute expiry, insert-without-lifespan sets none, update removes and then reinserts, and a throwing fetchFunction still logs and returns default.